CsvRow keeps its fields in a private list named `_f`, which tells a reader nothing about what it holds. Rename it so the name says it is the row's fields. The other readers in the project are getting similar clarity renames. The row's behaviour must stay exactly as it is.

CsvRow takes the parsed fields and the line number in its constructor and stores the fields in `_f`. The indexer looks the column up through `Table!.IndexOf`. It returns an empty string when the index is negative or past the end of the list, which is how short rows read missing columns as empty. Otherwise it returns the trimmed field. The one-letter name is the only problem: `_fields` matches the constructor parameter and reads naturally in the bounds check. I am doing the same kind of rename elsewhere, for example `set` to `drawingPages` and `pxH` to `mmW`.

This is a pure rename inside one sealed class. The field is private, so only this class refers to it, and the constructor and indexer are the only places to update. The bounds check, the trimming and the empty-string fallback stay as they are. Existing tests should already cover unknown columns, a short row and whitespace trimming. If they do not, it would be worth adding one that asserts those cases still behave as before.